The license status handler in this form still refers to the status names of the PelriRio license monitor's old naming scheme, so it no longer lines up with the library. Every status should keep the reaction it has today: clear the footer and unlock on a valid license, show footer text for the grace and check-in warnings, add a warning dialog for the long-offline warning, and lock the UI for the offline-expired and overdue check-in cases. The renaming is risky because one name now stands for a different state, and a mix-up would lock users out or silently skip a lock.

The handler switches on e.Status and has six cases. The comments number them 0 to 5. Valid unlocks through _licenseLockController and clears toolStripStatusLabel1. GracePeriod and OfflineGrace only set footer text, with a default message when e.Message is null. TwoDayWarning sets the footer and also shows a non-modal-style warning through DialogService. HardLockout and NeedsCheckIn call Lock with the status and a fallback message. These names no longer match what PelriRio.LicenseMonitorStatus exposes. The library now uses Ok, OfflineGrace, OfflineWarning, OfflineExpired, CheckInWarning and CheckInOverdue.

I mean to map each case by its meaning and its number in the comment, not by its text. This matters most for OfflineGrace. Today that name labels status 4, the failed check-in that is still inside its window. In the new scheme it probably labels status 1, the grace window. A plain search-and-replace would leave the name in place and quietly swap two behaviours. So status 1 becomes OfflineGrace, status 4 becomes CheckInWarning, status 2 becomes OfflineWarning, status 3 becomes OfflineExpired and status 5 becomes CheckInOverdue. Switching on integer casts would avoid the naming question, but it hides intent, so I am keeping the named members. Each case body, its messages and its comment stay the same.

I should check every other use of the old names in the project. Lock takes e.Status, so the lock controller probably switches on the same enum, and so may the startup check. Those places need the same mapping by meaning. A test should raise each of the six statuses and assert the result for each one: the label text, whether the dialog appears, and whether Lock or Unlock is called. Statuses 1 and 4 should be tested separately, because that is where a wrong mapping would go unnoticed.